Papers built through the DataSet path of the exam-paper composer get the wrong per-question marks whenever a parameter row's total mark does not divide evenly by its question count. The total is split with integer division, so the fractional part is lost. A total of 5 over 2 questions gives 2 each, and the paper sums to less than it should. The other composition path already splits as a real number. Both paths should give the same fractional per-question marks, for example 2.5, so that paper totals match the configured mark. The tests should cover an uneven split.

In the composition logic, the DataSet-driven loop reads FS and SL from each parameter row. It computes the per-question mark as int.Parse(FS) / int.Parse(SL), which truncates. Its own comment says FS=10 with SL=3 gives 3 per question, 9 in total, and that SL of zero throws DivideByZeroException. The entity-based path further down, driven by ExamPageModeParamEntity, already does Convert.ToDouble(QuestionMark) / int.Parse(QuestionCount). That path yields values like 3.3333333333333335 and gives Infinity rather than an exception on a zero count. The two paths disagree, and the truncating one quietly loses marks.

I want the DataSet path to match the entity path rather than the other way round. Truncating both would make the loss consistent, but it would still be a loss. Rounding to some fixed precision would be a new policy that neither path has today. So I parse FS with Convert.ToDouble, keep SL as int.Parse, and store the result in a double mark. The division then becomes floating point, and a zero SL probably yields Infinity instead of throwing, the same as the entity path. I also rewrite both comments. The DataSet one describes the double division with FS=5, SL=2 giving 2.5. The entity-path comment changes from "Unlike" to "Like". I still need to check how mark is used further down that loop. Wherever it is formatted into the question's FS or QuestionMark text, it should probably come out as "2.5" and not an integer string.

In the test fixture, the mode with ken "Word" currently gives type-3 questions a total of 4 over a count of 2. That divides evenly, so it never exposed the bug. I change the mark to 5 and note that this is 2.5 a question.

Two assertions depend on that fixture. The first checks the sorted type-and-mark strings on each generated examPageEntity after the press thread finishes. The second checks the TX and FS attributes in the issued encrypted paper files. Both should now expect "3 2.5" twice alongside three "1 5". Because "2.5" includes a decimal point, the assertions also pin down the culture-dependent formatting of the stored mark in both the in-memory questions and the written XML.